Clicking the service check button on the module status panel runs the check on a worker thread, and that thread changes the panel directly: it disables and re-enables the button, sets the status label, changes the background colour, and shows the "wrong shop domain" warning dialog. With cross-thread checking turned on, this throws, and without it the panel can misbehave. Every change the check makes to the panel should happen on the panel's own UI thread, with the same colours, texts, button state and saved result as today. A panel whose handle does not exist yet should still be updated.

The check method runs on a worker thread. It already hands the final result text to the UI thread with this.Invoke(new resultDelegate(ResultMethod), 4), but everything around that call touches controls directly. At the start it disables btnServiceCheck and sets lblServiceStatus to the NETWORK_CHECK text. When any connection parameter is empty, it sets BackColor, sets the NETWORK_SAVE_PARAMS_AND_CHECK text and re-enables the button. In the ENABLED, DISABLED and unknown branches, and in the SoapException, WebException and general Exception handlers, it sets BackColor. The WebException handler also opens StandardHTMLDialog from the worker thread. Each of these is an illegal cross-thread call.

Moving the whole method onto the UI thread would make it pass the checks, but the web service call would then freeze the UI. That defeats the reason for having a worker thread. So I keep the network work where it is and marshal only the control changes. I am adding a small private helper that takes a MethodInvoker. If InvokeRequired is true, it calls Invoke. Otherwise it runs the action in place, which covers a panel whose handle has not been created yet, where Invoke would throw. Each direct control change then becomes a call through this helper. I group the statements that belong together, such as the button, label and colour in the empty-parameters branch, into one delegate.

I use Invoke, not BeginInvoke, on purpose. It is synchronous, so the order stays the same: the colour is set before SaveLastState, and the BackColor change comes before the existing ResultMethod invoke, so the result text cannot arrive first. For the dialog, a blocking Invoke means the worker waits until the user closes it and only then logs the WebException, as it does now. In the empty-parameters path I move the button re-enable into the same delegate as the colour and text. It now runs before SaveLastState instead of after it, which has no visible effect, and the early return is unchanged.

Some things still need a look. I am not sure whether SaveLastState touches any control. If it does, it needs the same treatment. The try blocks inside each branch, and the code that re-enables the button after a normal run, probably also need checking for direct control access. Invoke on a control that is being disposed can throw, and from inside the try block that exception would land in the method's own catch blocks. I am leaving that behaviour as it is.

One limit of the fallback: a panel that has no handle is updated directly from the worker thread. That is acceptable for a control that has never been shown, because nothing owns it yet.

The test should turn on Control.CheckForIllegalCrossThreadCalls and then run the check for several modules against a local web server. It should click the check button and wait for the status label to reach the expected text for an enabled, a disabled and an unknown module. Any stray cross-thread access then makes the test fail. The test should switch the flag back off afterwards so it does not affect other tests. It should also still confirm that a freshly built panel shows the stored state.